The OpenType glyph-substitution code for contextual rules refers to its building blocks by type names that say nothing about what they are. The coverage table reader, the substitution lookup, the per-rule sequence record, the class definition table and the shared context-subtable base all carry unrelated names such as bookmark, dialog or deployment types. Anyone comparing the code with the OpenType GSUB specification has to work out the mapping by hand. I want these types named after the OpenType concepts they implement, consistently across every subtable that uses them, with no change in parsing or substitution behaviour.

PcitureScope reads three runs of offsets, each preceded by a count from OtfTable.ClearStream. Each offset points to a coverage table that is parsed through BookmarkSerializer.CheckTreeNode into lastKeywords, parentLine and lastHandler. After those three runs it reads queueManager pairs of ushorts into lastCancel. That layout, three coverage arrays followed by lookup records, is probably the chaining context format 3 subtable: backtrack, input and lookahead coverage. When it applies a rule, it takes the lookup at requestTimeout from OrderToolbar.CopyDatabase.ViewDeployment. It casts that lookup with `as BookmarkProvider` and, if the cast gives a non-null result, maps the glyph through CheckNode.

Nothing here is broken at runtime. The problem is the vocabulary. BookmarkSerializer is really a coverage table, and BookmarkProvider is really a substitution lookup. The sibling subtables use DialogInvoker for sequence rules, ConditionCollection for class definitions, and DeploymentDictionary as their common base. A reader who holds the spec next to this file cannot tell that lastKeywords holds coverage tables without tracing the type to its definition. So I am renaming at the type level: BookmarkSerializer becomes CoverageTable, BookmarkProvider becomes SubstitutionLookup, DialogInvoker becomes SequenceRule, ConditionCollection becomes ClassDefinitionTable, and DeploymentDictionary becomes ContextSubstitutionSubtable. ComponentStream becomes ContextSubstitutionFormat2.

I considered adding using-aliases or thin wrapper types so the old names could remain. Both approaches leave two names for one concept, and they add indirection around the `as` cast. A straight rename keeps a single type per concept. These types are internal, so there are no outside callers to protect. I am also keeping the scope tight. The field names (lastKeywords, parentLine, lastHandler, lastCancel), the method names (CheckTreeNode, CheckNode, AllocateSelection) and PcitureScope's own name and its base PcitureToken all stay as they are in this pass. Renaming those as well would make the change much larger and harder to review.

The main edge case is the `as` cast. Because it yields null on a type mismatch, an inconsistent rename could turn substitution into a silent no-op instead of a compile error. If the class declaration itself is renamed, every stale reference fails to compile. The risk would only arise if some other lookup type were wrongly renamed into the same name, so I will check that the class now called SubstitutionLookup is the same class that was BookmarkProvider. The count handling, the `> 0` offset checks that leave an array slot null, and the `queueManager * 2` sizing of lastCancel do not change.

Besides this file, the rename has to reach the declarations of all five types and every subtable that uses them. That includes PageStack, OptionsManager and the format 2 class, plus any remaining GSUB or GPOS code that mentions the old names, which still needs a search across the project. Any reflection or string-based use of these type names should also be checked, though probably none exists.

A test should load a font that has chaining context format 3 rules and other context subtables. It should compare glyph substitution output before and after the rename and expect identical glyph sequences. It should also cover an offset of zero in one of the coverage arrays, so that the null slot is still tolerated.